The world boss attack and claim replies and the wrest-slot fight reply in GSNetManager name the fight type in a way that does not resolve to the enum the fight controller takes. The project must build again so these fights start and replay as before.

Right now the world boss attack ack handler and the wrest-slot ack handler pass a bare FightType.WorldBoss or FightType.WrestSlot to FightController.Instance.InitWithFightData. The world boss claim branch does the same with StartFight. The fight-type enum the controller expects lives in the data namespace, next to data.ERoleIntVars. The bare name probably either does not resolve in this file or points at some other FightType. Either way these calls do not match what FightController takes. I will qualify each use as data.FightType rather than add a using directive. A using could clash with other names this partial class reaches, and the new fight tests already write data.FightType.Common.

The same bare reference sits in WrestSlotPanel's StartFight call, so it has to change as well, and any other bare FightType uses in the project still need a look. The handling itself stays the same: in the world boss attack handler InitWithFightData only runs when fight_procedure is present, and the role info request still follows every attack reply. A build that compiles confirms the fix. The fight tests that start a Common stage fight and play it through to the result panel check the same enum path.